The report designer's Design tab maps the report columns, but I want a test that also confirms the end-user designer's toolbox offers the "Shaded Shape" control. Users rely on that control when laying out shaded areas on reports. If it silently drops out of the toolbox, nothing catches it today.

The existing test creates an Orders table and opens frmMain against it. It raises SelectDesignTab and reads the private `columns` Hashtable through reflection. It then asserts that Total and Id map to 1 and 2, which is query order. It says nothing about what the designer surface offers, so the toolbox contents have no coverage. I'll extend this test rather than write a new one, because it already does the expensive setup of database, form and design tab.

frmMain's `designControl` field holds the designer, and fcCustomEndUserDesigner keeps its IDesignerHost in a private `host` field. I reach both through the same `hidden` binding flags the test already uses. From the host I ask for the IToolboxService and check that some ToolboxItem has the DisplayName "Shaded Shape". I match on DisplayName rather than type, so the test pins down what the user actually sees. I also rename the test to say it covers both the column mapping and the shaded controls. The reflection calls break if those field names change, which is accepted here.